The click handlers in the main form have misleading names. The measurements refresh button's handler is called `btAtualiza_Click`, and the emergency automation button uses a handler named after a toolstrip menu item that is not what it wires. Rename them to match their buttons so the form is easier to maintain.

In the designer, `btAtualizarMedicoes` is wired to `btAtualiza_Click`. `btEmergencialAutmacao` is wired to `pesquisarAbastecimentosPendentesToolStripMenuItem_Click`. That name reads like a menu item's handler, so anyone tracing the emergency button ends up looking for a menu item. The handler bodies are fine. Only the names mislead. I rename the two methods in the form's code to `btAtualizarMedicoes_Click` and `btEmergencialAutmacao_Click` and update the two `Click +=` lines in the designer to match.

Both files have to change together or the project won't compile. I still need to check whether any real menu item in the designer also subscribes to the old handler name, because that subscription would break. The handler bodies stay as they are, so behaviour shouldn't change. While I'm in the form I also tidy a few small things: I drop the unused `status` local, the redundant `ToString()` on `BaseDirectory`, and the extra parentheses in the polling condition. I also move `contador` so the doc comment sits on `check_Conexao_Automacao`. A clean build plus clicking each button is enough to confirm the wiring.